Several files still refer to the Kairo text, base and service classes through leftover aliases named Bririlin*, which hides what is actually being called and confuses readers. The lineup form should use KairoText by its real name, matching the friend and install code, with no change in behaviour.

Right now the lineup form declares a file-level alias, BririlinText, that points at system.KairoText. It uses that alias in two places: the "推荐游戏情报" header and the "返回标题画面" command label, both passed through LT. The alias adds nothing, and its name no longer matches the class. The friend UI and the install manager are getting the same cleanup, so keeping the alias here would leave this file inconsistent.

I am dropping the alias and calling KairoText.LT directly rather than renaming the alias, because a second name for one class is the real problem. I am not adding a using for system.KairoText here. That probably resolves through the enclosing namespace or an existing import, but it still needs a compile check to confirm. The LT strings stay byte-for-byte the same, and so do the draw coordinates. The check to make is that the form builds and shows the same localized header and return label.